Both list views in the browsing form, the main nodes list and the selected-nodes list, let the options restrict which display modes are allowed. When a list is currently in Details mode and the options do not allow Details, the form still treats Details as allowed. The list stays in a mode the options forbid instead of switching to a permitted one. A disallowed current view should be recognised as disallowed in both lists, so the restriction holds no matter which view the list is in when the options are applied.

The code works out a fallback view for each list. It starts `firstView` at Details and steps through Tile, SmallIcon, List and LargeIcon. Each time an allow flag is set, it increments `count` and overwrites `firstView` with that view. After each step it compares `firstView` with the list's current `View` and sets `thisViewAllowed` when they match. Because the variable is overwritten at every allowed step, these comparisons together amount to asking whether the current view is among the allowed ones checked so far. That only holds once something has actually been assigned.

The fault comes from the starting value. Until the first allowed view is found, `firstView` still holds Details, which stands only as a placeholder. If the list is currently in Details mode and Tile is not allowed, the first comparison matches and marks the view as allowed, whether or not `ListAllowViewDetails` or `SelectedListAllowViewDetails` is set. The explanatory comment even describes this as expected behaviour. The same pattern appears once for `nodesListView` and once for `selectedNodesListView`.

I want each comparison to count only after at least one view has been allowed, so I am guarding it with `count > 0`. The counter already exists and is incremented in exactly the branches that assign `firstView`, so it says precisely when the variable holds a real allowed view rather than the placeholder. I considered starting from a different placeholder, but `View` has no "none" member. A nullable or a separate flag would add state that duplicates `count`. Testing each allow flag against the current view directly would restructure the routine more than needed. The guard keeps the fallback logic untouched. I am applying it to all four comparisons in both blocks and rewriting the comment to match. The comparison after the Details step, if there is one, probably needs no guard, since `count` is positive there whenever Details was allowed. I still need to look at what the code does when nothing at all is allowed. `thisViewAllowed` then stays false and `firstView` is still Details, and I should confirm that the code after these steps handles that sensibly.

A test should cover both lists. With the current view Details, only Tile allowed, and Details not allowed, the view should be treated as disallowed and move to the fallback. With Details allowed and the list in Details, it should stay. With the list in, say, SmallIcon and SmallIcon allowed alongside others, it should stay. One more case should pin down the all-disallowed combination so its outcome is fixed.